In the print-page handler of MaskFit02, the local flag that says whether we are rendering a print preview is named Preview. That breaks the w-prefix convention the surrounding code probably uses for locals, and it can be confused with a type or member of that name. Rename it for consistency. Output must not change.

In the print-page handler, a local bool Preview is read from the PrintController of the sender's PrintDocument. It decides two things. The page unit is Pixel when previewing and Point otherwise, and the millimetre scale Mm is g.DpiX/25.4 when previewing and 72/25.4 otherwise. The name is capitalised like a type or property, and it does not carry the w prefix I believe the rest of this code uses for working locals. I want to rename it to wPreview. This is purely cosmetic: the same expression, the same conditions, the same units.

I'm deliberately leaving Mm as it is. It is a unit name that the comment above refers to. I need to check whether Preview is used further down in the method, for example in the text placement that works around libgdiplus. If it is, those uses must be renamed too or the build breaks. To test, the preview and the printed output should look the same as before.